Our tests fake mouse clicks by sending "OnMouseDown" straight to the object. That skips what a real click needs: the cursor has to be over the object and the ray has to hit a collider. So a clickable object with no collider, or one sitting behind another, still passes. We want clicks in tests to go through the host's mouse and raycast path, so these setup mistakes show up as failures.

Right now the audio test's Button helper makes a bare "Button" object at the origin, with no collider, and the tests poke it with SendMessage("OnMouseDown"). That calls the handler however the object is set up, so playAudioOnce is never run the way it would be in a game. I want the click to come from the mouse. Scene.Click should place the cursor on the object and let the host raycast and send the mouse events. For that the button needs a BoxCollider. It also needs a spot of its own, so I place it at (5, 0, 0), away from the zone, ball and radio that probably sit near the origin and could block the ray.

The same change is needed in the weapon, door, menu and effects tests: give each clicked object a collider and, where needed, a separate position. The assertions here stay as they are: three one-shots on the button after the first click and 4 after the last click in the second test. That pins down that a raycast click fires playAudioOnce exactly like the old message did. Host.Errors must stay empty, which shows the new path raises nothing. Whether Scene.Click also steps a frame, and whether that changes the timing around Host.Seconds, still needs a look.